A BlackBerryDevice opened on a backup file does not yet behave like a full mobile device. Callers get it as an IMobileDevice, but they cannot subscribe to its connect and disconnect events, connect it asynchronously, wait for it to be ready, or read its online state, status, connection mode or address. They also cannot hold back its events. Restore mode, reboot and wipe requests are not answered sensibly for a file. I want the backup device to offer the same surface as a real device, with answers that fit a read-only backup file, so UI and sync code can treat both the same way.

Today the constructor only builds a BackupConnection from the device and the file path. The state callers care about lives on that connection and is not exposed through the device: its Connected, DisConnected, BeginConnected and EndConnected events, IsOnline, Status, ConnectionMode, Path and its event-suppression calls. The missing piece is a device-level surface that passes these through. I can also drop the unused ZALRELIN.Device.Resources using while I am here.

For the events, I could forward the subscriptions straight to the connection with custom add and remove accessors. But then handlers would receive the connection as sender, and code that reacts to a device event expects the device itself. So I declare plain events on the device and, in the constructor, subscribe lambdas to each connection event. They re-raise the event through a small Raise helper with `this` as sender and the original EventArgs. The helper checks for a null handler, so nothing breaks when no one has subscribed.

The state members simply delegate to the connection. Address is the file path. BeginConnect wraps the device's Connect in an AsyncTask, starts it and returns it, passing the caller's callback and state through. WaitReady forwards to the connection with ConnectionOptions.None. IsBlockingEvents reads IsPreventingEvents and maps true and false to BeginPreventEvents and EndPreventEvents. I should check whether those calls nest or count. If they do, setting false without an earlier true could unbalance them.

The device-only operations need honest answers for a file. A backup is read as it is, so EnterRestoreMode and LeaveRestoreMode return true, which lets restore flows carry on. Reboot returns false because nothing was rebooted. WipeManager is null because there is nothing to erase, and callers need to handle that null. Shutdowning is declared but never raised.

Tests should cover several points. A Connected handler should see the device, not the connection, as sender. Address should equal the path passed to the constructor. IsBlockingEvents should read back what was set. BeginConnect should complete and invoke its callback. The fixed answers should hold: restore calls return true, Reboot returns false and WipeManager is null.